The projectile drawing code, like several draw calls elsewhere in the game, is cluttered with casts and qualifiers that do nothing, such as casting an already-float time multiplier to float. This makes long draw lines hard to read and review. I'd like these redundancies tidied away across the codebase while keeping the on-screen result exactly as it is: same colour blend, same stretch.

In draw(), the cyan blend passes (float)oldTimeMultiplier into Color.Lerp. The stretch passes (float)(1.0f - oldTimeMultiplier) into the X scale. The stretch is vel.Length() * 0.002f plus three times (1 minus the multiplier), and it never drops below 1. If oldTimeMultiplier is a float, and it probably is since the cast exists only to satisfy Lerp, then both casts are no-ops. Subtracting a float from 1.0f already gives a float. Before dropping them I need to confirm the field's declared type. If it were a double, removing the cast would stop Lerp and the Vector2 constructor from compiling, rather than silently changing anything.

The same kind of noise turns up in other places, and I'm clearing it in one sweep. There are float casts on MathHelper.PiOver4, which is already a float, and the fully qualified InsaneGame4.Util where Util resolves on its own. There is the verbatim Globals.@get() prefix and a local that is returned straight away. None of this is meant to change arithmetic or call order. A check should pin down that the rendered values are unchanged. With a multiplier of 0 the colour is half-cyan, and with 1 it is the plain colour. At speed 1000 and normal time the length scale is 2, and a multiplier of 0.5 adds 1.5. The simulation pass keeps the same stretch as draw().